The prospect decision lookups in the admissions code no longer build against the current data provider. The list call and the single-object call to ProspectDecisionGet pass the decision filter under a name the provider probably no longer accepts. The single-object call may also fail because it leaves out arguments. Both calls need to compile again and return the same decisions as before.

Both clAdmProspectDecisionListGet and clAdmProspectDecisionGetObject call tblVar.ProspectDecisionGet with named arguments. The decision filter goes in as DecisionId, with a capital D. The provider's parameter is probably spelled decisionId, and C# matches named arguments by exact case, so the compiler rejects the call. The object getter also passes only prospectInstanceId and DecisionId. It likely leaned on defaults for publishInd and userId, and those defaults probably no longer exist on the provider method. Related code follows the same pattern: CandidateRelationshipsGet now gets userId: null, and ProcessInquiryAnomalyGet gets existingUserId: null.

I will rename the argument to decisionId in both calls. In the object getter I will pass publishInd: null and userId: null explicitly, which I believe matches the old default values, so behaviour stays the same. Putting optional parameters back on the provider would hide which filters each caller means to use, so I prefer explicit nulls. Other callers of ProspectDecisionGet probably need the same fix and still need a look. A test should check that GetObject with only prospectInstanceId and DecisionId returns the same record as before, and that the list call still applies publishInd and userId.